When the JustAddPower driver gets two routes less than a second apart, the second one is cut off. The first route's timer ends the connection the second route just opened, so that switch can fail or be logged as a timeout. Multiroom sends audio and video routes back to back, so this happens in normal use. Each route should finish its own connection and report its own result.

Today the transport holds one `_tcpClient`, one `_reopenTimer` and one `connected` flag as fields on the driver. Each route overwrites them. When the first route's timer fires, its callback reads the shared `connected`, logs success or timeout for its own `RouteRequest`, then calls `disposeOfTCPClient()` and `disposeOfTimer()`. Those dispose whatever the fields point to now, which is the second route's client and timer. The test helper's summary comment even describes this, and the helper works around it by waiting out the connect route. I'll move the client, the timer and the connected state onto `RouteRequest`, and have the timeout callback check `info.Connected` and dispose only `info.Client` and `info.Timer`. The connect path that builds the `TCPClient` and sets the connected state also has to work with the request and not the fields.

With routes now independent, the later of an audio/video pair from Multiroom would send the same channel twice. So I'll apply `_checkCollision` in `RouteVideoInput` as well, and reword its comment to say the later route is ignored. The new test starts two routes 100 ms apart with different inputs and outputs. It asserts that both '4' to '3' and '3' to '2' log a successful switch. I still need to check that `_checkCollision` doesn't drop the second route in that case.